Changing a user's e-mail address goes through today even when another account already uses that address. Two accounts can then end up sharing one e-mail. The change should be refused with a distinct result code when another user holds the address. Re-saving the user's own current address should still work.

ChangeEMail in UserService rejects an empty user name, an empty address, and a wrong user/password pair. Once the user loads, it sets EMail without looking at any other account, so a taken address is accepted. After the password check I want one more query: count users whose eMail equals the new address and whose userName differs from the caller's. I exclude the caller so that setting the address they already have is not flagged as a clash. This needs a new Result value next to the other 30x e-mail codes, and 304 follows 303.

The existing test should cover this. With bob's credentials, asking for alice@mail.example should return the new "already used by another user" result. Setting bob@mail.example should return 处理成功, which probably is bob's present address, though I should check the fixture data. The final change to b@mail.example and the Load check stay as they are.